The control-building code that wires certificate lookups and signatures is cluttered with redundant casts. One example is `(DBLookupControl)c as DBLookupControl`, which casts and then converts to the same type. Another is `((CertificateCore.GarroraProperty)p) as CertificateCore.GarroraDBProperty`, where `p` already has that type. A third is `((BaseControl)d).Binding` on a control that already exposes `Binding`. These make the constructor calls hard to read and hide what each conversion actually does. I'd like these call sites tidied so each conversion is written once. Behaviour should stay the same.

In the builder, the `DBLookupControl` branch creates either a `CertDBDropdownLookup` or a `CertDBLookup`, depending on `AllowLookup`. The `SignatureControl` branch creates a `CertSignature`. Each lookup call casts `c` to `DBLookupControl` and then applies `as DBLookupControl` to the result, which does nothing. Each call also casts `p` up to `CertificateCore.GarroraProperty` before the `as GarroraDBProperty` downcast. In the signature branch, `p` is declared as `GarroraProperty`, so that upcast is redundant there for certain. In the lookup branches, `p` is probably also that type, and I should confirm its declaration. The signature branch also reads `Binding` through a `BaseControl` cast, even though `d` is already a `SignatureControl`. That cast is unnecessary if `SignatureControl` derives from `BaseControl`, and the lookup branches use `c.Binding`, which suggests it does.

I'll keep the single explicit `(DBLookupControl)c` cast and the `p as GarroraDBProperty` conversion. These are the only meaningful conversions. The `as` conversion still yields null when `p` isn't a DB property, which is exactly what happens today. I'm not turning it into a hard cast, because that could throw where the current code passes null. The remaining calls, event subscriptions and the `LoadSignatureImage` argument stay as they are.

The same pattern appears elsewhere. The grid column code uses `((BaseControl)controlClone).Binding` and `RenderHeight`, and `((BaseControl)clone).Binding` on a `GarroraTickBox`. The property traversal wraps `FindAllDBProperties` in an explicit `Action<...>` cast, and method group conversion should handle that if the overloads resolve unambiguously. I'll clean those up alongside this. No new tests are needed, since nothing observable changes. It's worth confirming that a lookup still gets a null DB property when bound to a non-DB property, and that signatures still bind correctly.